The JSON plog writer still refers to the report type by its old Pvs-based name, while the report library and its logger are being renamed to the Evbenor names across the codebase. Once the old names are gone, this file no longer builds. It needs to use the renamed report type so the project compiles again. How JSON reports are assembled and written must stay exactly the same.

Today JsonPlog holds a private _JsonPvsReport instance of JsonPvsReport. When writing, it adds either the suppressed or the full error set to that report. It also pushes the matching AnalysisConfiguration values into the static JsonPvsReport.AnalysisConfigurationsGlobal collection. If that collection has any entries, it attaches the global configurations and calls the static UpdateConfigIdx. The report library is being renamed from PvsReportsLibrary to EvbenorReportsLibrary, and the other file moves its logger calls from PVSLogger to EVBENORLogger. That suggests the report class is probably now JsonEvbenorReport, which leaves every reference here dangling.

I will retype the field and switch the four static accesses (the two AnalysisConfigurationsGlobal calls, its Count check, UpdateConfigIdx) to the new type name. The field name _JsonPvsReport could also be renamed for consistency. I am keeping it, because it is private and renaming it would widen the edit without changing behaviour. The branch order and the null-conditional guards stay as they are. I still need to check whether this file's using directives point at the old namespace, and whether other Pvs-named types remain in the project. No new behaviour is involved, so the useful check is that the solution builds. Existing JSON report tests should also show the same warnings and configuration indexes as before.